The purgatory test file still uses internal job codes, J26 and J27, in its class comment, helper comments and test method names. Those codes mean nothing to someone reading the tests or a test runner's output, and they will outlive whatever list they came from. I want the tests and comments to say plainly what they cover, so the names read on their own without an outside key. No test behaviour should change.

The class comment on PurgatoryTests calls the purgatory route "J26" and the Delete boss "J27". The helper School() has a comment that starts with "J26:", Purgatory() has one that starts with "J27:", and two tests carry the prefixes in their names: J26_JamesAndDeleteThenTheGlitchedItemOpenPurgatory and J27_DeleteWandersSeesThePlayerChasesAndKills. The text after each prefix already describes the scenario fully, so the codes add nothing except a dependency on some outside numbering. I'll drop them and leave the rest of each name and comment as it is, capitalising the first word where a comment now starts with it. I won't try to invent new descriptive names, because the current descriptions are already good.

Renaming test methods is not a behaviour change. Xunit finds tests through [Fact] and [Theory], not by name, and the InlineData rows on the theory stay attached to it. What I do need to check is anything that selects tests by name, such as filters in scripts or CI configs, and any notes or docs that point to the J-codes. The other test files probably use the same convention, so the prefixes should come out consistently across the suite, not just here. No new test is needed. The check is that the suite builds and the same tests run and pass under their new names.